When a document is checked before it has been calculated, a check whose side evaluates to nothing, such as an empty total, throws instead of being compared. The empty side should count as empty, which the check treats as 0, so the check reports an ordinary mismatch rather than crashing or producing a misleading error.

Right now the check evaluates each non-blank side with Bp.Calculate(checkup.ExpressL/ExpressR, cell, orderNums) and immediately calls ToString() on the result. When the expression refers to a cell that has never been calculated, like a total whose binding is blank, Calculate can return null, and ToString() throws a NullReferenceException. The surrounding catch records that as an evaluation error on that side, so the user sees an exception instead of a plain comparison such as "124=0". I'm coalescing the result to an empty string before ToString(), so a null result becomes "" and flows into the same comparison path as any other empty value. I'm not changing Calculate itself, because other callers may rely on its null result.

Genuine evaluation errors still go through the existing catch, and sides with a blank expression are still skipped as before. The test should check without calculating (calculate: false) and pin the outcome: an RcError status, the template error text "124=0" where the empty side counts as 0, and a null total.